In the level selection screen, the private method that slides the mission boards left and right is called `MoveHouse`. No house is involved, only the board holder. The name misleads anyone reading the navigation code. It should describe what the method actually moves, and behaviour must not change.

`MoveHouse` takes a float offset, and per its own comment it shifts the board holder's stored target in x by that amount. It has two callers in `LevelSelectionScript`. The right-hand path increments `currentMission`, shows `leftBtn` and passes -850. The left-hand path decrements it, shows `rightBtn` and passes 850. So the method is about boards, and the name is probably a leftover from an earlier layout. I'm renaming it to `MoveBoards`. I'm not adding a wrapper or keeping the old name alongside, because the method is private and both callers sit in this class. Offsets, parameter name and body all stay as they are.

I still need to check whether any inspector-wired UI events or string-based calls such as `SendMessage` or `Invoke` refer to "MoveHouse" by name. They would fail only at run time after the rename, not at compile time. This is the same kind of naming cleanup as `xlimit2call` becoming `recycleDistance` in `PathsManager`. A test only has to confirm that the arrows still move the boards by ±850 and toggle the buttons at missions 0 and 2.